Section and item moves in the navigator don't behave the way people expect. Remove Section should act on the section the user has selected in the navigator, and adding a new section afterwards should still work, with the new section appended. An item dropped onto its own section header should go to the end of that section, just like an item dropped below the last item. After a newly added item is moved around, the order must be saved as shown.

The current test for section removal clicks RemoveGroupRibbonButton without selecting anything first. The saved outline ends up as "Notes:  | Section3: ", so I can't tell whether the button follows the navigator selection or some other notion of the current section. I want the test to select Navigator1.Groups(1) explicitly, remove it, and then immediately add a section named "Fresh" through the Edit Section dialog. That pins down which section disappears. It also checks that adding still works when the section that held the open item may be gone, and that the new section lands at the end. The expected outline becomes "Notes:  | Section1: Item1, Item2 (Item2a) | Fresh: ". The Loose ends description on Groups(0) must survive as before.

For dragging, Drag(Row(main, 0, 0), Row(main, 0, 99)) covers only a drop below the items. I also want row index -1, which is the section header, to count as "end of this section" rather than being ignored or treated as a row. The check has to run after an item has been added, so that an inserted item ("Third", via AddNodeRibbonButton) still gets ordered and persisted correctly. The renamed test should assert that the open item's content stays "Text of Item1" after moving. It should also check the final saved order "Third, Item1, Item2 (Item2a)" in Section1, with Section2 unchanged. The drop-target and removal logic probably both need adjusting in the navigator code, which I still need to look at.